In Stage066, the loop variable that walks the Image components under m_buttonGroup is named `first`, in both the reset loop and SetDisableButton. It is not the first of anything, so readers are misled. It should get a name that says what it holds. Stage behaviour must not change.

Two loops in Stage066 go through the Images under m_buttonGroup. In the reset path, GetComponentsInChildren is passed true so inactive children are included, and every button is reactivated. In SetDisableButton, only active children are visited, and every Image whose name does not contain the picked button's name is deactivated. Both loops call the iteration variable `first`. The name suggests the first element or a first pick, which has nothing to do with what the loop does. Renaming it to buttonImage makes both loops read as "for each button image". The same kind of cleanup is probably being done in other stages, where temp and misspelled names are being replaced.

This is a pure rename of a local, so nothing else depends on it. The calls, the includeInactive argument and the Contains check must stay exactly as they are. No new test is needed; the stage just has to compile and play as before. A manual check should confirm that a wrong pick still hides the other buttons and that the reset brings them all back.